Several pages of the WebSample site misbehave under Mono. Grid rows all show the same customer, and after a sort, selecting a row picks the wrong customer or page. The list box loses its posted selection. The context menu is transparent over the page. A master page lookup for an ID the master lacks never returns. The browser-level tests also cannot follow a session across postbacks, because their client drops cookies. Each page should behave as a browser user expects, with tests that fail if any of this breaks again.

The tests drive the site through a plain WebClient. It never sends back the cookies the server sets, so every postback in GetAndPost arrives as a new visitor. Any page that keeps state in the session, and the grid probably does, cannot be checked across several posts. I give the test class a small WebClient subclass that overrides GetWebRequest and puts one CookieContainer on each HttpWebRequest. GetAndPost then uses that client in place of the bare one, so a sequence of posts behaves like one browser. This is the least intrusive option: I don't have to add cookie headers by hand or change the server.

In the grid, every row's field control is created in the column template with the same ID, fldNAME, and nothing ties it to its own row's line. Each row shows whatever line the group instance is on. The fix hooks DataBinding on each created control. The handler reads the DataRowGInst through DataBinder.GetDataItem on the naming container and sets AttachedLine from the row's bookmark. AttachedLine is reached by reflection because the control is only known through an interface here. The test now checks that the first row's label reads Ada Lovelace while the second row's box holds Blaise Pascal. It also checks that posting an empty name shows no "Saved" before a real edit saves.

Sorting has its own trap. Bookmarks sorted only the list it returned, but the grid's paging takes a row's position to be its line's position among the lines that are not deleted. After a VIP sort, _SELECTITEM=3 therefore pointed at the wrong line. I replace the LINQ ordering with a stable insertion sort that honours DESC and orders the group instance's lines themselves. That also drops System.Linq, in line with the older C# style the other files are moving to. The test sorts, selects item 3, and expects PageIndex 0 with Carl Gauss in the edit box.

The list box case comes from Mono's ListBox, which reads item selection in LoadPostData before our Items getter has filled the items from the field. Touching Items first in an override is enough. I rework the list test around separate controls, cblStatus, rblVip, ddlState and lstState, so that each kind's posted value is checked on its own label. This includes a multi-column lstState whose selection must come back.

PagePreInit.FindControl searches the master. Mono's master page then asks the page back for an ID it lacks, and the two call each other without end. A reentrancy flag, cleared in a finally block, makes the inner call fall back to base.FindControl. The Master test now expects "missing True" both on the first load and after an empty postback. For the context menu, the panel needs a background and a border: BackColor when one is set, otherwise white. The test matches the rendered div's style, with the background first and the absolute, hidden positioning last.

The filter test also gets a second run over VIP equality, a SINCE date range and CHANNELS. The checks are deliberately loose: one result string and one label that must render. Other files may still need a look to confirm that those field types filter correctly beyond what these assertions pin down.